When the game starts up and reaches the game hall, the client never asks the server which slot machines are enabled. The hall therefore cannot know which slots to offer. Startup should also fetch the enabled-slots list, both on a first launch and on a restart with saved credentials.

Right now the startup flow that the tests pin down ends after "GET /mobile/config/ftp". On a fresh device that is the sequence init-session, restore, android/create, init-session, info, ftp. On a restart with a saved credential it is init-session, info, ftp, and then the scene becomes "GameHallLoader". Nothing in that sequence tells the client which slots are turned on. I want one more call, "GET /mobile/slots/enabled", to run as the last step of the session bootstrap, right after the ftp config. Putting it in the shared bootstrap covers both the new-user path and the returning-user path. The alternative is fetching it later from the hall scene, but that would split the startup calls across scenes and make the order harder to reason about.

The client-side loader needs a look, and so does the fake test server, which probably needs a handler for the new route that returns a default list. Both tests should check the exact order, with the slots call last and made only once. The existing checks on coins and user id should still pass.